In J1939BusActor, the method that builds the routine-execution bus message stores the new BusExecuteRoutineMessage in a throwaway local named `x` and then returns it on a separate line. This is noise and the name is unclear. The method should return the message directly, with no change in behaviour.

Right now the method builds a BusExecuteRoutineMessage<IJ1939NodeId> from message.ReplyTo, newConnection, connectionInformation, the routine, message.CancellationToken and nodeActor. It assigns the result to `x`, leaves a blank line with trailing whitespace, and then returns `x`. The local is never read anywhere else, so nothing is gained by naming it, and `x` tells a reader nothing. I'll return the constructor call directly and drop the blank line and the separate return. Renaming the variable would also work, but a variable that exists only to be returned is still clutter.

Behaviour is unchanged: the same arguments go to the same constructor, in the same order. The other changes in this set probably just need a quick check for similar leftovers, not coordination with this one. No new test is needed. Existing tests that check the routine message carries the right connection, routine and cancellation token should pass as they are.